The XML doc comments on the explicit `IAddonV1.Load` and `IAddonV1.RunAsync` implementations in `BatteryDrainEvmera` are malformed. Each has a real `<summary>` opening, but the closing `</summary>` and the `<returns>` section are written as escaped text, and a stray escaped `<summary>` sits inside the description. The raw placeholder `<name_of_addon_channelized>` also reads as an unclosed element. As a result, tooltips and generated documentation show literal tag text, lose the return-value description, and the compiler may warn about bad XML. Both comments should be well-formed, with the wording left unchanged.

Each comment starts with a genuine `/// <summary>`. The next line is an escaped `&lt;summary>`, and the section ends with escaped `&lt;/summary>` and `&lt;returns>…&lt;/returns>` lines. So the summary element is opened but never closed, and what should be a `<returns>` element becomes plain text with tag characters in it. In `Load`, the log-channel hint contains a bare `<name_of_addon_channelized>`, which an XML parser treats as the start of an element that never ends. In `RunAsync`, the `see` reference is escaped, so it shows as text instead of a link. It looks as if the escaping was applied to the wrong parts: the real markup got escaped, and the one placeholder that should be escaped was left raw.

My fix is to flip the escaping rather than rewrite the prose. I will delete the redundant escaped opening summary line, since the real one is already there. I will turn the closing summary and the returns section into real tags, keeping `<c>true</c>` and `<c>false</c>` as proper inline code. I will escape the placeholder as `&lt;name_of_addon_channelized>` so it renders as literal text. I will also make `<see cref="Run"/>` a real element.

I considered stripping all markup and using plain `//` comments. I rejected that because it would drop IntelliSense text for both interface implementations. I also leave `Message<typeparamref name="T"/>` as it is, because it is already a valid element. I leave the existing spelling mistakes alone so that the change stays about structure only.

One edge case is the cref target. The method in this file is `RunAsync`, so I still need to check whether `cref="Run"` resolves. It may produce an unresolved-cref warning once it is a real reference. The check here is a build with XML documentation output turned on. It should report no malformed-XML warnings for these two members, and the generated doc file should contain a closed summary and a returns entry for each. Nothing outside these comments changes behaviour.